The Zoombiniville end-game banner prefab is built without a Close button. Players have no control to dismiss it, and tests can only close it by calling its handler directly. The banner should carry a working Close control that dismisses it the way a player would.

The registration for "Zoombiniville/EndGameBanner" currently creates a bare GameObject with the EndGameBanner component and nothing else. EndGameBanner already has an OnClose handler. The tests call it directly and then step the engine, but in the assembled prefab nothing a player can press ever invokes it. The same is true of the plaque and of the map interstitial's click-anywhere skip, and those are getting their controls wired in the same sweep.

I'll use the Wire.Add overload that takes a setup callback. Inside it I add a Button child named "Close" under the banner and hook its onClick to b.OnClose. That keeps it to a single expression and matches how the plaque's Close is built. The test should find "Close" under the banner's transform and click it with the shared Click helper. It should then check that no EndGameBanner object remains and that the Zoombinis are draggable again. The name has to be exactly "Close" for transform.Find to locate it.